The `bladeMove` script keeps the particles' per-frame fall speed in a field called `Range`. The name repeats the `Random.Range` call that sets it and does not say what the value is for. Please give it a name that says it is the fall speed. It should match the same value in the particle movement script. Behaviour must stay exactly as it is.

In `bladeMove`, `Start` picks one random value with `Random.Range(0.003f, 0.009f)` and stores it in the float `Range`. While `Check1`, `Check2` or `Check3` is set, `Update` subtracts that value from the y position of "Particle1", "Particle2" or "Particle3". So the field is a downward speed, in units per frame, shared by all three particles. The comment above the assignment already says this, but the name `Range` does not, and it is easy to misread as a span or a distance limit. `ParticleMove` uses the same pattern with its own `Range`. I want both called `FallSpeed` so the two scripts read alike. Elsewhere in the same pass, names like `count` and `Woundcount` are getting names that describe what they do.

This is a rename of a private field, with no logic change. The declaration shares a line with `i`, so only `Range` changes there. Because the field is private and not serialized, renaming it should not break any scene or prefab data, though a quick project-wide search for stray uses is worth doing. I am not touching the repeated `GameObject.Find` calls or the frame-dependent movement, since that would be a behaviour change. A check only needs to confirm that the particles still fall at a speed between 0.003 and 0.009 per frame once their flags are set.